The disk-health thresholds (queue length, response time, and the disk-reset count treated as critical) are hard-coded separately in the storage check, the general health metrics and the diagnosis scoring. They should be defined once, so the three places cannot quietly disagree when a threshold is tuned.

Today the storage queue rule (q < 2 is ok, q <= 5 is warn, otherwise crit) and the "resets7d >= 3 is crit" rule live as literals in StorageHealthService. HealthService repeats the same queue cut-offs as `> 5` and `>= 2`, and the 50/20 ms response cut-offs, in both its status functions and its description text. DiagnosisService repeats `resets >= 3`. Nothing ties these together, so changing one would leave the labels, the status colours and the score deductions out of step. I'll add public constants on StorageHealthService: QueueOk = 2, QueueWarn = 5, ResetCritThreshold = 3, and RespOkMs/RespWarnMs for 20 and 50. The other services will reference them rather than each keeping its own copy, because the storage check is where these disk judgements are made.

The comparison operators stay exactly as they are. Only the literals change, so no boundary moves: q = 1 stays ok, q = 2 and q = 5 warn, q = 6 crit. The existing comment spelling out those ranges stays accurate. While I'm in the neighbouring files I'll also remove a few redundant `!` and nullable casts and give the m5/m6 regex matches clearer names. These have no behaviour impact. DiagnosisService also needs its FeedbackService metric reference updated to MetricNames. Tests should pin the boundaries: queue 1/2/5/6, response 20/20.1/50/50.1 ms, and resets 2 vs 3 in both the storage level and the diagnosis deduction.